The state-selection page for improvement actions (SeleccionarEstadoAccionMejCumplControles.aspx) has tests for choosing a state that requires a reason, but nothing checks the "Terminada" state, which asks for no reason. Choosing "Terminada" should keep the user on the page and clear any reasons recorded earlier for the action. Saving should then store the new state. Without a test, a regression in this path would go unnoticed.

The existing test in AuditoriaPaginasTests drives SeleccionarEstadoAccionMejCumplControles.aspx through the state that needs a reason. It checks three things: the browser stays on that page, AccionTratamiento.idEstadoAccion becomes the "en ejecución" value, and a row in MotivoEstadoRecomendacion is marked seleccionado. The opposite case is missing. When the user moves the same action to "Terminada", no reason applies, so the reasons already stored should go away, and a save should still succeed. I continue the same scenario instead of writing a new test, because the interesting part is the transition from a state that has a selected reason to one that has none. That needs the reason row the earlier steps leave behind.

I find Terminada's option value by matching its text in the rendered dropdown instead of hardcoding it. The comment says it is 5, but the lookup doesn't depend on that. The option should render without a selected attribute, because "en ejecución" is the current selection. If that is wrong, the pattern will not match. After the drpEstadosAT postback through Pulsar, the test should check two things: the path is unchanged, and MotivoEstadoRecomendacion has zero rows for the action. Then it presses btnGuardar through Boton with a comment and checks two more: the page shows the success message, and the stored idEstadoAccion equals Terminada's value. The Finally block still removes the company. I still need to confirm the page code already deletes the reasons when Terminada is chosen. If it does not, that behaviour has to be added alongside this test.